The database manager has to run on Linux against Firebird embedded, and today it does not. Callers still pass settings and log database paths with Windows backslashes, and the embedded engine on Linux cannot find those files. Separately, a field list with an unrecognised column type (say "Photo PICTURE") must be refused with the usual field-type definition or verification error, and no table may be created. Both matter because settings and the event journal live in these databases and have to behave the same on every host.

When the connection string is built, the Firebird builder gets `dbName` exactly as passed. Embedded Firebird opens that path as given. Many callers probably still join folders with literal backslashes (the default settings database lives under SettingsPath\DB), so on Linux the engine looks for a file whose name contains backslashes and fails. I could hunt down and fix every caller, but the connection string builder is the one place all of them pass through. Replacing '\\' with `Path.DirectorySeparatorChar` there does nothing on Windows and fixes every caller on Linux. The only thing lost is a Linux file name that really contains a backslash, which these databases never use. While I'm in this file I'll drop the unused `ErrorMessages` alias.

The type checks in table creation, structure checking and verification compare against `FieldType.NULL` to spot a type that could not be parsed. With the field-type changes elsewhere, an unrecognised type is probably reported as `FieldType.UNKNOWN` and no longer as NULL. If so, the old checks would pass and DDL with a bogus type would reach the server. All four checks (the two that throw `FieldTypeDefinitionException` and the two that throw `FieldTypeVerificationException`) have to move to UNKNOWN together, or one path will silently accept junk. I still need to confirm that every use of `FieldDefinition.Create` agrees on this.

Tests should run against embedded Firebird in a temporary folder. They should cover four things. First, creating a table from a field list and reading a row back. Second, adding a field alters the table, keeps existing rows, and leaves the new column null. Third, "PID INTEGER,Photo PICTURE" throws `FieldTypeDefinitionException` and leaves no table behind. Fourth, parsing a field line yields the right type, length/scale and key.